The process plan bill form can create a new bill, but it cannot redisplay one that is already saved. When a user opens an existing process plan, for example from a list to view, edit or audit it, the form does not reload the header fields, the audit trail fields or the process detail grid from the stored bill. Opening a saved process plan should fill the whole form with its stored data: product and unit names, quantities, dates, maker, checker, closer, deleter and updater info. Each process line should show readable names for its process, work center, department, group, worker and resource, so the bill can be reviewed and maintained.

Right now the form has bill-creation logic: there is a Sub_AddBill routine that initialises the interface for a new bill. There is no routine that takes the bill object BillOld, loads it by its HInterID and pushes its contents into the controls. Whatever opens this form for an existing bill has nothing to call to populate it. The sibling bill forms are gaining the same kind of public display routine, so the callers probably expect one uniformly, and I want the same name and signature, Sub_ShowBill, public and parameterless, here.

The flow is straightforward. I call BillOld.ShowBill with BillOld.omodel.HInterID and ClsPub.sExeReturnInfo by ref. If it fails I show that message under the "提示" caption and stop, leaving the form as it was. If it succeeds I call Sub_ClearBill so no stale values remain, and then fill the header. The model stores only IDs for product and unit, so I resolve them with ClsK3_Material_View and ClsK3_Unit_View. The name goes into Text, the item ID into Tag, and number and model into their own boxes. I do this only when GetInfoByID succeeds, so a missing master record leaves those fields blank instead of throwing. The plan quantity, the plan dates, the explanation, the inner bill number, the remark and all the maker, checker, close, delete and update fields copy straight across.

For the grid I walk BillOld.DetailColl as ClsSc_ProcessPlanSub entries. I keep a row counter and add a row whenever i reaches RowCount - 1, which keeps the trailing new-row slot free. Each row gets the "*" tag and its stored IDs and numbers. The display names for process, work center, department, group, worker and resource come from the matching Gy and K3 view classes. As with the header, each lookup is guarded by its GetInfoByID result. I create each view object once, before the loop, and reuse it instead of building one per row. The detail date columns take ToShortDateString, since they are plain text cells. The rest are the quantities, work times, ICMO, sales order, close, relation and source-bill fields, and they copy directly.

One alternative the code hints at is reading names from the detail's stored number fields alone. The header already resolves names through the view classes, though, and the sub model carries IDs. Using the same lookups keeps the displayed names current with master data. Another option is to write a generic binder, but the other forms use explicit per-column assignment, so I match that.

After filling in, I call Xt_BaseBillFun.SetSumGrid(oSumGrid) so the totals row reflects the loaded lines, and Sub_OperStatus so the toolbar buttons match the bill's state. I still need to check that every column index I reference, such as HSourceBillTypeCol and HTrunWorkDaysCol, is declared in this form. I also need to check that the callers really invoke Sub_ShowBill after setting BillOld.omodel.HInterID.

A test should open a saved bill with several detail lines, more than the grid's initial rows. It should check that every header and audit field matches the stored bill, that each detail row has the right resolved names and dates, and that the sum row matches. It should also cover a bad HInterID, where the message appears and the form is not cleared, and a detail referencing a deleted worker or resource, where that name cell stays empty without an error.